In the pause menu, choosing "go to title" plays the confirm sound, but nothing verifies that the title-confirmation page actually opens. Players who pick it should see the confirmation page, just as the sensitivity, sound and quit pages appear for their buttons.

The pause-menu test clicks SetSensitive, SetSound, GoToTitleCheck and FinChech on PauseCtrl. It then checks only that SensitivityPage, SoundPage and FinCheckPage are active, plus four PauseConfirm cues. A PauseConfirm count of 4 proves only that each handler played its sound. If GoToTitleCheck failed to activate TitleCheckPage, or activated the wrong object, the test would still pass. Probably that gap is how a missing or incorrect activation in PauseCtrl.GoToTitleCheck could go unnoticed. I will check that handler and make sure it shows the object named TitleCheckPage.

To pin the behaviour down, I am adding TitleCheckPage to the same combined assertion, right after the four clicks, rather than writing a separate test. The check after PauseCtrl.Pause still lists only the three other pages. Whether Pause also hides TitleCheckPage still needs a look before I extend that assertion.